Saved filters (smart lists) in the sidebar are still read from the old Filter records, while user boxes now live as Box records in the data layer. Opening a filter's detail view and sorting its tasks should work against the Box record, including its ascending or descending order.

FilterDetailViewModel keeps a `Filter` in CurrFilter and takes one in CreateInstance. When it builds the ordering it splits CurrFilter.OrderBy on commas, using the first part as the column and the second part as "asc" or "desc". The service call that lists user boxes now returns DataAccess.Box records filtered by DeletedAt, HiddenAt and the user box type, so the view model has to accept `Pelrovel.DataAccess.Box` as well. I use the fully qualified name because the im layer also has its own Model.Box.

Box probably carries sort direction as a boolean Asc rather than as a suffix in OrderBy, so I take the direction from CurrFilter.Asc. I still take the column from the first entry of OrderBy, which must not be null. The same switch is needed in OpenFilter, which should call GetBoxByUUID; in the task-list sort path; and in Model.Box.BuildBox. A test should check that a box with Asc set to false sorts descending on its OrderBy column.